The measurement grid's column IDs are defined twice: once in this class's inner types and once in the auto-calibrator form, and only the form's copy has an entry giving the column count. I want one shared definition that also reports the number of real columns, so grid sizing and indexing cannot drift apart.

This class has an inner enum of measurement columns that runs through PhaseCorrection, Selected, Duration and ends at Note. The auto-calibrator form declares its own ColIDMeasurements with the same members plus a trailing Count. Keeping two copies invites mismatches when a column is added, and the form is the only place a column count exists. So I am dropping the form's copy, which is probably the same ColIDMeasurements by name, and adding Count as the final member here. I am also moving its doc comment, which warns that new columns must go before Count. Count's value only equals the column total if indices start at zero and stay contiguous, so no member may get an explicit value out of order.

In the untitled file name builder, defCalibrationFileExtension probably becomes a const or static, which rules out the this. qualifier. I need to check its declaration. I also need to check every reference to the form's enum now that it is gone, since those now resolve to this one. A test should pin Count to the number of grid columns, the last real column to Count minus one, and an untitled name still formatted as the localized text, the counter with no padding, a dot and the extension.